The work package code that cancels, completes and reopens packages, closes projects and looks up a package's work order or package GUID refers to WorkPackage fields by names that are out of step with the table. Several concepts have two members in the field list. Cancel date, for example, is PackageCancelDate here and CanceledDate in the portal code. The SQL built from these names can point at the wrong column or at none. Every query should use the one name that matches the real column, so that cancel, complete and project-close work against the right data.

This class builds its SQL from the WorkPackage field list. Completing a work order sets PackageCompletedDate on every package of the order, filtered by WorkOrderGUID. It then reads the ProjectGUID and loads each package of the project with WorkPackageDefinitionGUID, PackageCompletedDate and PackageCancelDate. The project closes only if no row has both dates null. Cancelling sets PackageCancelDate on one package and runs the same check. Reopening writes literal NULL into PackageCancelDate. The lookup helpers pass WorkOrderGUID.ToString and WorkPackageDefinitionGUID.ToString straight to ExecuteScalarByRecord as column names.

That last point tells me what the problem is. For ExecuteScalarByRecord, and probably for Fn too, the member name has to be the real column name. The field list has drifted, though. There are two members for the order link, two for the completion date and, across files, two for the cancel date, because the portal code uses CanceledDate where this class uses PackageCancelDate. Probably only one of each pair matches the table: OrderGUID, PackageGUID, Completion_Date and Cancel_Date. I should confirm that against the table definition before I commit to it. The stale members produce SQL against columns that do not exist or do not hold the data.

I could keep the old members and map them to the right columns inside Fn. ExecuteScalarByRecord uses ToString, though, so the name itself would still be wrong there. Keeping two names for one column is also how the drift started. So I switch every reference in this class to the matching member and drop PackageCompletedDate, WorkPackageDefinitionGUID and CanceledDate from the enum. With those members gone, any leftover use fails to compile and is not silently wrong at run time. PackageCancelDate stays in the enum for now, but this class stops using it.

The SELECT lists and the DataRow indexing in the close-project loops both go through Fn. They have to change together, or the row lookup by column name throws at run time. The same applies to both copies of the check, the one after completion and the one after cancellation. The reopen path builds its NULL assignment with String.Format around Fn, so it gets the same rename. The ExecuteScalar that reads ProjectGUID still returns only the first row when several packages share the order. The rename does not affect that.

Outside this class, WorkOrder checks whether any package references an order with RecordInUse and a field name string, so it moves to OrderGUID. The portal request's open-package count moves from CanceledDate to Cancel_Date. I still need to search the rest of the solution for the removed members and for the literal column names as plain strings. ToString-based lookups would not show up in a reference search on the old members.

Tests should check that completing a work order fills Completion_Date on every package of that order and only on those packages. Cancelling one package should fill Cancel_Date on that package only. A project should close once every package has one of the two dates and stay open while any package has neither. Reopening should clear Cancel_Date and leave Completion_Date untouched. The order and package GUID lookups should return the stored values. The portal count should ignore cancelled packages.